The progress-bar helper in J3Main.Modules names things confusingly. Both update methods cast their sender to a ProgressBar but call the result "list", as if it were a list control. The private delegate's ProgressBar parameter is named "sender", which clashes with the methods' own sender argument. Readers misread what the code handles. Names should say that these are progress bars, with no change in behaviour.

UpdateProgressUtil has two update methods. One sets ProgressBar.ValueProperty and the other sets ProgressBar.MaximumProperty. Each returns early on a null sender, then casts sender with "as ProgressBar" into a local called "list" and returns if the cast fails. It then calls list.Dispatcher.Invoke with the UpdateProgress delegate at DispatcherPriority.Background, passing the dependency property, the bar and the value, and sleeps 10 ms. The delegate's signature calls the ProgressBar parameter "sender", which is exactly the name of the untyped argument in the outer methods. The "list" name looks like it came from code that worked on list controls. The fix is to name the local "bar" in both methods and to name the delegate parameter "bar" too, so the same object has one name throughout.

Delegate parameter names do not affect invocation, and locals are not visible outside their methods, so callers and the UpdateProgressSafe target do not need to change. UpdateProgressSafe probably names its own parameters separately, which is worth a quick look for consistency. I am keeping the sleep, the dispatcher priority and the null/cast guards as they are. The existing progress behaviour is the right test: value and maximum still reach the bar, and non-ProgressBar senders are still ignored.